Late-payment compensation accrued per interval can carry fractions of a kuruş. These slivers add up across a debt's collections, so the accrued total drifts from what a receipt or statement shows to two decimals. Each accrued step should be a whole-kuruş amount.

Today, when a collection arrives, the accrual step checks two things. If the remaining principal is positive and the collection date is after the debt's last-processed date, it computes Tazminat over the remaining principal (Kalan) from Son to the new date, using the rule's rate and basis. It then adds that raw result to Birikmis and moves Son forward. The rate-times-days arithmetic rarely lands on whole kuruş, so the running total carries sub-kuruş residue. That residue is probably invisible per step, but it compounds over many partial payments. The stored or printed figures then disagree with what users reconcile by hand.

I'll wrap each step's Tazminat result in Yuvarla to 2 places before adding it. I won't round only the final Birikmis, because each step should stand as its own settled amount. The early return for zero principal or a non-advancing date stays unchanged.

A test should pay a debt in several installments on a site with a nonzero gecikme_orani. It should check that the accrued compensation equals the sum of the individually rounded steps.